The test comments carry tracker numbers and short internal codes such as "Issue 83" and "C1". Outside the team those references mean nothing. Each comment should instead describe the scenario in plain words, so anyone reading a test can tell what it covers without a lookup.

In ReopenedTransmitTests, the class comment starts with "Issue 83:". The comment above the test method starts with "C1". The rest of each comment already says everything that matters: a condition and a constant light control reach the unit the same way after transmit, save, reopen and transmit again, and the project holds a TDS13609 dimmer, a flag, a ventilation engine and a light sensor. The issue number and the code add nothing for a reader. Sibling test classes use the same pattern, with labels such as "Issue 91:", "B4:" and "E6/E2:", so they need the same cleanup.

I only drop the prefixes and fix the capitalisation. "A condition…" starts the class comment, and "In a project with…" starts the method comment. The descriptive text stays word for word, and I leave the code alone. Comment text is not checked by tests, so a plain build and test run is enough. I'll search the other test files for leftover "Issue" and lettered prefixes.